The loop that tallies registered day-reminder pushes uses a local counter with an offensive, misleading name. It should be renamed to something that plainly says what it counts, so the code reads professionally and makes sense to anyone maintaining it, with no change in behaviour.

After the day-based reminders are scheduled through ScheduleAndroid and PersistenceData is saved, the method walks PersistenceData.Instance.SaveData.PushData.RegisteredPushes and increments a local integer for each entry whose ID equals tagDay. That variable's name is a crude word that also says nothing about its purpose. I'll rename it to dayPushCount, which describes exactly what it holds: how many registered pushes carry the day tag. This is a pure rename of a local, so the loop condition, the ID.Equals comparison and the increment stay exactly as they are.

The counter is incremented but not read anywhere in the visible part of the method. Whether it should be used, say for logging or a sanity check, or removed, is a separate question I'm not taking on here. Because the name is local, nothing outside the method is affected. No test is needed beyond confirming the code still compiles and the scheduling behaviour is unchanged.